Calling Start from a ConnectionClosed handler, or right after Close while the old read worker is still draining, misbehaves. IsConnected is still true during the handler, and a restart can leave two read workers running. Restarting from the close notification should work cleanly.

Right now RunReadLoop sets isConnected itself, only once the pool thread actually runs. It loops ReadOnce while isRunning, drains whatever BytesAvailable remains, raises connectionClosed, and only then clears isConnected. So inside the handler IsConnected still reads true. Start only looks at isRunning, and Close presumably clears that flag before the worker finishes draining. That means a Start in that window queues a second RunReadLoop while the first is still reading. The late isConnected = false from the old worker can then overwrite the new worker's true.

My plan is to make isConnected span from Start until the worker ends. Start sets it under syncRoot when it queues the worker. Before that, Start waits on syncRoot while isConnected is true and isRunning is false, which is the draining state. The worker clears isConnected and pulses under the lock, before it raises the event. The handler is invoked outside the lock, so the handler can call Start without deadlocking. I prefer this to having Start join a worker thread, because the worker is a pool callback with nothing to join.

Tests should cover three things: IsConnected is false inside ConnectionClosed, Start inside the handler brings up exactly one new worker, and a Start racing a draining worker never runs two workers at once. Close and any other place that writes isConnected still need a check.